Across the UI scripts, code that instantiates prefabs chains a redundant `.gameObject` onto a result that is already a GameObject, and a few other places also have needless hops such as `.gameObject` or `.transform`. This is noise that hides intent. The aim is to clean these calls up everywhere with no change in behaviour.

In this class, `OpenBox` and the loop that builds letter items both call `Instantiate` on `Mailbox` and `LetterItem`, then take `.gameObject` of the result. `box` is assigned directly and `item` is declared as GameObject. The generic `Instantiate` returns the same type it is given, so if these fields are GameObject-typed prefabs, which I expect given that the code assigns to GameObject, the `.gameObject` hop just returns the object itself. Dropping it changes nothing at runtime. I should still check the field declarations: if either field were a Component, the bare call would stop compiling.

The same pattern runs through many scripts: WriteEff, Move, CreatBook, HouseManage, MenuMessage, BuyWinOpen, EventMake and others. I'm fixing it project-wide rather than wrapping it in a helper, because the helper would only hide a one-word redundancy. The related hops also go: `GameObject.Find(...).gameObject`, `TA[1].gameObject.GetComponent`, and `transform.Find(...).transform`. A compile plus a quick check that the mailbox and letter list still open and parent under "Event2" is enough to confirm nothing moved.